Two tests in TreeTests, CreateCollectionsTakesARowWithAnEmptyFirstLevel and SubcollectionsAreMadeByFirstLetterAndAnEmptyFirstLevelIsCheckedWithout, each build the same load set by hand. It has two rows, e.txt with an empty first level and f.txt under Sales, filed by Year at level 2 with no level 3, and both files are written to disk. The only real difference is whether subcollections are on. The copy-paste makes it easy for the two fixtures to drift apart. It also hides what each test is actually exercising. The two tests should share one description of that data, with only the subcollections choice varying.

Both tests create a LoadSet from the same two CSV rows: "e.txt,Echo note,Eve,,2023" and "f.txt,Foxtrot list,Fay,Sales,2024". Both configure it with pFileBy2 = "Year" and pFileBy3 = "", then write "echo" and "foxtrot" into e.txt and f.txt under set.Dir. The second test also sets pSubcollections = true. The first never touches pSubcollections, so it runs with whatever default the settings object carries.

I'll pull this setup into a private static helper in the test class that takes a bool for subcollections and returns the prepared LoadSet. It sets pSubcollections explicitly from that argument, so the first test passes false. I'm assuming the default is false. I need to check that in the settings type, because if the default were true, passing false would quietly change what the first test covers.

I prefer a parameter over two separate helpers or a shared field. Only one setting differs, and an instance field would run the setup for every test in the class, which is wasted work. Each test keeps its own extra steps after the helper returns. The first still creates set.Repository and writes Collection-1.properties. The second still drives chkUseTree and chkCreateHierarchy and checks that HierarchyValidator is the dialog that closes. A short summary comment on the helper will describe the data, meaning the empty level 1 for e.txt and f.txt under Sales. The file contents and CSV text stay identical, so the assertions need no change. The check is simply that both tests still pass with the same outcomes.